When the tool starts without the firmware-update or factory keys, the configuration tab strip still shows a page for one of those locked features. The same extra page returns after closing a session or after a wrong password. Those pages should appear only when their key is enabled.

Today the constructor filters allTabPages so that tabFirmwareUpdate is kept only when appKeys.update_enable is set, and tabFactory only when appKeys.calibration_enable is set. That filter only governs what gets rebuilt later, for example by setTabControlsInvisible. tabConfiguration.TabPages keeps whatever the designer put there, so at startup a disabled page can still sit in the control. The tests count 3 pages at startup, and again after session close and after a failed login, where 2 are expected.

I'll remove from tabConfiguration.TabPages each of those two pages that did not survive the filter, right after filtering. I could strip them from the designer instead, but then an enabled key would need code to add the page back. Tying removal to membership in allTabPages keeps the page when its key is on. Remove is probably a no-op for a page not in the collection, but that needs a look. The tests should pin 2 pages at startup, after btnSessionClose_Click and after a bad password. The full view should still come to 20.